Each bar chart leaks GDI resources. Every constructor creates a memory device context and a GDI copy of the back buffer, and neither is ever released. An application that builds many charts, for example by rebuilding one whenever its data changes, keeps using up GDI handles and will eventually fail to draw. The chart should free these resources once it is no longer used.

Separately, when every value in the data table is zero or negative, bar heights come from a meaningless division. In that case every bar should simply have zero height.

All three constructors follow the same pattern. Each takes the client DC's HDC and calls CreateCompatibleDC on it. It then selects memBmp.GetHbitmap() into the new DC and wraps that DC in memDC through Graphics.FromHdc. GetHbitmap returns a fresh GDI bitmap, a copy of memBmp that the caller owns. The memory DC is also owned by the caller. The code keeps neither handle: the bitmap handle is passed straight into SelectObject, and the DC exists only as a local. So nothing can ever call DeleteObject or DeleteDC on them, and every chart leaks one DC and one bitmap.

My fix is to keep both handles in fields, m_hMemDc and m_hBmp, set in each of the three constructors. A finalizer then deletes them. It deletes the DC first and the bitmap second, because a bitmap should not be deleted while it is still selected into a live DC. Once the DC is gone, the bitmap is free. A full IDisposable pattern would be tidier. However, existing callers probably never dispose the chart, so only a finalizer covers them without changes elsewhere. If a constructor throws before the fields are set, they stay IntPtr.Zero, and deleting a zero handle just fails harmlessly. I still need to check that DeleteDC and DeleteObject are declared as P/Invokes in this class next to CreateCompatibleDC and SelectObject, and add them if they are missing. memDC still wraps the DC when the finalizer runs, so by then nothing should be drawing through it.

The second problem is in createBars. multi is MaxArrayValue(values) divided by the plot height. When the maximum is 0, dividing by multi yields infinity or NaN, and the cast to int gives a garbage height. When the maximum is negative, multi is negative and the heights come out positive. Guarding with multi > 0 covers both cases and gives zero-height bars, which is the natural way to draw "nothing to show". The comment above that calculation should say that instead of saying the height is unusable.

For tests, I would create and drop many charts, force a garbage collection and run finalizers, then check that the process's GDI object count returns to about where it started. I would also build a chart from a table of all zeros, and another from all negative values, and assert that every bar has height zero and that construction does not throw. A normal data set should produce the same heights as before.